Two start tests each boot the game from scratch with nearly the same setup. One runs to the main menu and checks that a second run is the same player. The other only checks that a config containing an XML comment is read. I want one start test that boots against the commented config and still reaches the main menu. That ends the duplicate boot and tests comment handling as part of a real start.

`TheStartReachesTheMainMenuAndASecondRunIsTheSamePlayer` currently boots against whatever config `Net.NewServer()` provides by default. It does not clear `ResourceMgr.m_instance`, so a resource manager left over from an earlier test can carry into this boot. `TheStartReadsAConfigWithAComment` repeats the same steps: new server, temp data dir, log capture, `EngineHost.Reset()`, `GM.isFirst = true`, `Boot()`, `Settle()`. The differences in setup are the commented config string, the `ResourceMgr` reset and the missing `GAME_DEVICE_ID`, plus the `minversion:1.0.11` log assertion. I plan to fold it into the main test rather than keep a separate test whose setup can drift from the main one.

In the main test I set `Net.server.config` to the commented config right after `NewServer()`. I also null `ResourceMgr.m_instance` before `Boot()`, so the config is actually re-read and not served from a cached manager. Then I delete the standalone test. The removed test never set `GAME_DEVICE_ID`, while the main test sets it to "device-start". Environment variables persist across tests, so merging also removes one possible source of order-dependent behaviour. I still need to confirm that the main test's checks on `log` cover the `minversion:1.0.11` line. If they don't, that assertion moves in so the comment-in-config case stays pinned down. The rest of the test, including the wallet, offer-time and screen checks after the second run, keeps asserting against this commented config.